The town-area snow screenshot routine in Program uses a helper class called `we` with methods `fxh` and `fxi`. Nobody can tell from these names what they do. This makes the capture loop hard to follow and hard to review. Give them descriptive names and keep the behaviour the same.

Today the loop builds a `we` object holding sim, renderer, surface, width, height, directory and the area filter `only`. For each camera it asks `fxh(view.Area)` whether to skip, then `fxi(view.Name)` to take the shot. The comments on the helper say `fxh` lets every area through on an empty filter and otherwise matches in either direction. `fxi` splits its filter on '|' and runs the capture if any piece appears in the name. So `fxh` is an area-filter check and `fxi` is a capture, and the names should say that: `TownAreaCapture`, `WantsArea`, `Capture`.

This is a pure rename. The class declaration and method signatures live in the partial class file and must change with this call site. Sibling helpers like `wv` and the menu and figure tallies get the same treatment, so the naming stays consistent. No logic changes. The checks that matter are that everything builds and that the existing screenshot run still yields the same views and the same failure counts.